This module no longer builds against the current strand library and native declarations. The strand conversion uses enum member names that the strand and fpu enums do not have. The calls that free node and vector storage pass a plain integer where a pointer is now expected. The copy of predefined patterns calls the pattern-library getter by an old name. The object-model types also moved under the JalnoVio namespace. I want the module to compile again with the same behaviour, and the conversion's doc comment should name the real enum members.

ConvertPrestressingLib walks the native prestressing library in 100-byte records. It builds a StrandItem from each one. A type field of 0 becomes low relaxation and any other value becomes stress relieved. An fpu within 1e-6 of 250, checked with SameAs, takes the 250 fpu type, and everything else takes the other one. The code still refers to members called LowRelaxation, StressRelieved, Fpu250 and Fpu270. The enums in JalnoVio.LibStrands declare enSTSTRESS_RELIEVED, enSTLOW_RELAXATION, enFPU_250 and enFPU_06_07, so none of those four names resolve.

For the enums I switch to the declared names and keep the mapping exactly as it is. Fpu270 becomes enFPU_06_07 because that is the only non-250 member. I must not assign by number. enSTSTRESS_RELIEVED is the first member of its enum, so casting the raw type field would flip the meaning of 0. I also update the summary comment so it names enFPU_250 and enFPU_06_07, which keeps the documented contract in line with the code.

The release helpers are ReleaseNode and the three vector-clearing routines for 24-, 40- and 72-byte elements. They all read a 32-bit value out of the structure and hand it to idg as a uint. idg is now declared with void* as its first parameter, so each call needs an explicit pointer cast. I cast the value already read, (void*)*(int*)node in ReleaseNode and (void*)first in the vector helpers. I leave the element count arithmetic, the element sizes and the zeroing of the three words untouched. I could change how the fields are read, for example as pointer-sized values, but that would change layout assumptions across the whole module. A cast keeps the current reading and only satisfies the signature. In ReleaseNode the int is sign-extended when cast to a pointer, while in the vector helpers the uint is zero-extended. That is worth remembering, but I am not changing it here.

CopyPredefinedPatterns calls jns to get the patterns library behind a handle. That getter is now named GetPatternsLib, so both call sites need the new name. The null check still sets the target to null, and a non-null source is still cloned. Two PredefinedPatternsLib classes now exist, one in JalnoVio.LibSections and one in ConspanForms.LibSections. The cast is already fully qualified to the JalnoVio one, and I keep it that way so the name cannot be ambiguous. I still need to confirm that GetPatternsLib is declared with the mj* parameter this code passes.

I add a using for JalnoVio.ObjModel, matching the sibling file that adds it, while another sibling drops the bare ObjModel namespace. Some types this file touches probably live there now. Another file also now spells new IntPtr where it had new nint, inside the DAL handle helpers. Other pieces of Module1 that call idg or jns, or use the old enum names, probably need the same treatment. I should search the project for them rather than assume this file is the last one.

Most of these paths depend on externs that only run inside the native program, so the first check is simply that the module compiles. Where it can run, a test should pin down four things: type 0 maps to enSTLOW_RELAXATION and a non-zero type to enSTSTRESS_RELIEVED, 250 maps to enFPU_250, and a value like 270 maps to enFPU_06_07. The vector helpers should leave all three words at zero after a release. Copying from a source with no patterns library should leave the target's library null.